The project no longer compiles. In the change-management submit code, four calls that record error messages on the baton pass the message type using an argument name that `Messages.Add` does not have, so the build fails there. Several other files fail for the same reason. The build needs to succeed again with no change in behaviour. Each of these paths should still add its message flagged as an error and return as it does today. That covers a missing submit request, a failed login-name lookup, a failed routing-sub-id lookup, and the exception handler.

In this file, `moBaton.Messages.Add` is called four times with `msgType:` as the named argument for `CEnumerator.MessageType.Error`. The calls are in the null `oSubmitCR` guard, the failed `USER_MSTR`/`LOGIN_NAME` lookup, the failed `WF_RUN_ROUTING_HISTORY`/`ROUTING_SUB_ID` lookup, and the catch block that wraps `ex.Message` into message 1 of `CHANGEMGMT`. The compiler rejects all four because `Add` has no parameter named `msgType`. The two-argument form elsewhere uses `type:`, so `type` is probably the real name of the parameter these calls mean. I will point each call at `type:`.

I considered passing the enum by position instead. I am not doing that, because `Add` has several optional parameters. Named binding makes sure the value lands on the message-type slot and not on whatever parameter comes second. Renaming the parameter in `Add` to `msgType` is also the wrong fix. Other call sites already name it differently, and some use the longer positional form with names like `MessageType` and `MessageLevel`. Changing the signature would break more than it fixes.

The other files need the same treatment. That includes `Error:` becoming `returnCode:`, `messageType:` becoming `type:`, and `moBaton:` becoming `roBaton:` on `CDiagnostics`/`CTools`. I still need to sweep the rest of the project for stale argument names. None of the control flow changes: each guard in this file still returns `eReturnCode` right after adding its message. The proof is a clean build. Beyond that, a test should drive the null-submit path and the exception path. It should check that the baton holds exactly one message of type Error, from `CHANGEMGMT` 2 and `CHANGEMGMT` 1 respectively, and that the return code is unchanged.